In the amine unit editor, numeric values are shown in the user's regional format but read back as if "." were always the decimal separator. On a machine set to a comma-decimal locale such as German, the grid shows 95.5 as "95,5". If the user types "95,5" for H2S removal, the stored value is wrong instead of 0.955. The same happens for temperature, pressure, CO2 removal, hydrocarbon slip and amine circulation. Typed values should be read in the same culture they are shown in, so that what the user sees and enters round-trips correctly.

The cell-commit handler in the amine editor switches on the row tag. For the numeric rows (P_T, P_P, P_H2S_REM, P_CO2_REM, P_HC_SLIP, P_AMINE) it calls double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. If parsing fails, the result is left at 0, and 0 is what gets converted and stored. The values are probably formatted for display with the current culture, so the two sides disagree. Under de-DE, "95,5" does not come back as 95.5. With NumberStyles.Any the comma may be accepted as a group separator, or parsing may fail and store 0. Either way, H2SRemovalFraction ends up wrong.

The smallest consistent fix is to parse with CultureInfo.CurrentCulture, matching the display side. Another option is to force invariant formatting on display, but that would make users in comma locales type "." against their regional settings. It would also touch the display code, which I would rather leave alone. Accepting both separators heuristically is ambiguous once group separators are involved, so I won't do that either. The comment above these cases currently says input is parsed with the invariant culture. It has to change to say current culture, matching display.

The rest of the handler stays the same. The percent rows still divide by 100. The circulation ratio is still stored as typed. Temperature and pressure still go through ConvertToSI with the selected units. The compound-name rows are strings and are unaffected. The fallback to 0 on a parse failure is also unchanged. Someone typing "95.5" under de-DE now gets a different result than before, which is the intended trade-off. I should still check whether other editors in the project parse with the invariant culture the same way.

A test should switch CurrentCulture to de-DE, open the amine editor and set the "H2S Removal" cell to "95,5". It should then read Config.H2SRemovalFraction through reflection and expect 0.955 to about nine digits. It must restore the original culture and close the form in a finally block, so other tests are not left running under German settings.